The XML doc comments on the SmartList go-to procedure wrappers call the thing they act on a "drill-down". The wrappers themselves are named and typed around go-tos, with RemoveSmartListGoTosProcedure and parameters such as IiGotoNumber, IiFromGotoNumber and IiToGotoNumber. This mismatch misleads anyone reading IntelliSense. They may think these calls affect drill-down behaviour when they actually manage go-to entries and their tasks. The summaries for removing go-tos, addressing tasks, swapping go-to numbers and swapping tasks should use the same term as the code and the SmartList Builder screens, which is go-to. The meaning of each comment should stay as it is.

Several summaries in this file use "drill-down" where the code means a go-to. One is the class summary on RemoveSmartListGoTosProcedure. The others are on three Invoke overloads: the one that takes IsSmartlistId, IiGotoNumber and IiTaskNumber, the one that takes IiFromGotoNumber and IiToGotoNumber, and the one that takes IiGotoNumber, IiTask1 and IiTask2. The go-to number parameters and the class name say "Goto". The surrounding text also names RemoveGoTo, RemoveTask and RemoveParameter. So "drill-down" is plainly the wrong word here, probably a leftover habit from describing the feature loosely. SmartList also has a separate drill-down concept, so the wording could send readers to the wrong place.

I'll replace the word and keep each sentence's claim the same. Tasks are addressed by go-to number plus task number. From and To are both go-to numbers in the same smartlist, and the script decides what happens when they are equal or missing. Both tasks sit under the one go-to given, so a task cannot move between go-tos. Plurals need care, so "drill-downs" becomes "go-tos". The phrase "from one drill-down to another" becomes "from one go-to to another", which reads awkwardly but is correct. I won't touch the signatures, argument arrays or argument order, because this is documentation only.

The neighbouring wrapper and window files are having their comments corrected in the same pass. Examples are the OiProduct note, the message ID array size, and the Product ID and Table DDL remarks. I should still scan the rest of the go-to wrappers in this file for any "drill-down" I haven't caught. Nothing behaves differently, so there is no runtime test to write. The most that fits is a build check that the XML doc output still compiles cleanly, and perhaps a search confirming that "drill-down" no longer appears in summaries of go-to procedures.